Leaving the store with Back does not behave like a proper back navigation. The screen to return to is set by hand in scattered places and can go stale. Back from the store, and from level selection, should reliably return to whatever screen the player actually came from.

Today OnClickStoreState stores MenuSystem.instance.CurrentStateID into backID itself before calling changeState(StoreMenuState, false). OnBack then calls changeState(backID, false), the same call used for forward moves. Other states also hard-code their own back target; InGameState sets backID to PauseMenuState in its setup. So the back target comes from several owners, and every place that opens the store has to remember to set it. I am moving that bookkeeping into MenuSystem, which probably records the previous screen when it changes state. Back navigation will then pass true as the second argument of changeState, which I take to mean "this is a back move", so it probably does not record a new back target.

That means I drop the manual backID assignment here, drop the hard-coded one in InGameState, and switch LevelSelection's back call to true as well. The early return when the store is already current stays. I still need to check other callers of changeState that rely on backID being set locally. I also want to confirm that the store state is enabled only while the store is open, and I will note that in the class summary. A test should open the store from two different screens and check that Back returns to each one. It should also check that going back never records the store as the target.